Enemies spawned late in a run do not get the right stats. The last time level in the enemy attribute table is never used. Between two levels, HP, speed and the other attributes do not scale in proportion to elapsed time. Spawned enemies should blend smoothly between neighbouring levels, including the final pair.

In EnemyCreator, i counts how many timeLevel thresholds the timer has passed, and that count becomes maxIndex. The clamp lowers maxIndex whenever it reaches enemyAttributes.Length-1, so maxIndex never points at the last entry. The final level is therefore never used as the upper bound, and the comment says three entries are needed. The fraction t has a second fault. It divides the time since the lower level by the upper level's absolute timeLevel rather than by the gap between the two levels. With levels at 120 s and 240 s and a timer of 180, t comes out at 0.25 when it should be 0.5.

I'll clamp only when maxIndex reaches Length, so it can go as high as Length-1 and two entries are enough. I'll divide by the difference between the two timeLevels. The branch that sets t to 1 past the upper level still handles timers beyond the final level. The new formula probably assumes strictly increasing timeLevels, which the table data still needs checking for. A test should set the timer to 180 and expect a spawned fly's maxVel of about 6.5, halfway between speed 6 at 120 s and speed 7 at 240 s.